When the hidden file name for the alarm store is empty, the store's path is just the working folder, so every attempt to save fails. Adding or updating an alarm then throws an UnauthorizedAccessException, and the callers (alarm intake and the alarm list) stop at that point. In this case the alarms should simply stay in memory, with no error, and the callers should carry on. Deleting from the alarm list should also report correctly.

Today `AlarmRepository` updates its in-memory list and then saves under `_lock`. The save creates the parent folder and writes to `_filePath`. When `StringTable.GetString5120()` is empty, that path is the working folder itself, so the write fails. The current test accepts this: it expects `UnauthorizedAccessException` from `Add` and `Update`, yet still sees the alarms in memory. That exception is what breaks alarm intake and the alarm list. I could catch it in each caller, or wrap the write in a try/catch. Catching in the callers spreads the same workaround into several places. A blanket catch would also hide real disk failures when a proper path is set. The real cause is the empty hidden file name, so I test exactly that condition at the top of the save, inside the lock, and return before `Directory.CreateDirectory` runs.

With a real file name, saving stays exactly as it is. `Load` with no file at the path should still leave an empty list, and the test goes on checking that. I need to rewrite the test. `Add`, `AddOrUpdate` and `Update` should now complete normally. Ordering should stay the same: the newest alarm on top, and `Update` replacing the entry in place. `GetMostRecentOpen` should move to the older alarm once the newer one has an end time. I also want the test to cover delete as the alarm list uses it. `Delete` on an existing id returns true, and a second call returns false, which the list shows as "no entries found". `Delete` probably goes through the same save, so that path needs to work without a file too.